The XHTML editor example drives the style editor's bare length box directly. It presses its up/down buttons and prints the box's Number. That covers the length box alone and says nothing about how a length typed into a style property field reaches it, or how stepping writes it back. The example should work through a style property box of the style editor instead. Typed text should become a CSS length, and the up/down presses should come back as the property's text. That way the printed output reflects the path a user takes when editing a style property.

Right now the example makes an instance of the internal NumericUnitControl by name and reads its private _upDownButtons. It forces the buttons' handle because they raise their clicks through BeginInvoke. Then it presses up, up and down, pumping DoEvents after each press, and prints the box's Number property. Only the length box's own arithmetic is exercised. The conversion between a text-valued style property and a numeric length is never touched, and that conversion is where text parsing and formatting actually happen.

I want to build TextBoxStylePropertyControl instead, the style property box that holds the length box. Before its inner controls are usable I probably need to mark it numeric and initialise it. So I set CanBeNumeric to true and call Init with two empty strings. Then I type "12" into its private _textBoxPropertyValue. Setting Text should raise the text-changed handling that hands a length to the inner _numericUnitControl. I still need to check whether that handling runs without a handle on the text box, or only once Init has wired things up. From that inner control I read _upDownButtons exactly as before, but through the inner control's own type. I could have kept the length box and just set its Number directly. That would skip the text-to-length parsing and the write-back, and those are the whole point here.

The button-pressing loop stays the same, including the handle creation and DoEvents. Each line now prints TextPropertyValue under the label "style property box". There are edge cases to watch. A bare "12" has no unit, so I need to see what unit the box assumes and whether stepping keeps it. If Init's empty arguments leave the numeric path switched off, the typed text might never reach the length box, and the printed values would stay unchanged. The class summary also needs updating so it talks about a style property box rather than the length box.

A check of this example should pin down three printed texts. Starting from "12", they should be two steps up and then one step down, each carrying whatever unit formatting the box uses. Together they show that the typed value reached the length box and that each step was written back as text.